A hired Viking NPC can only be armed from a test by reaching into its inventory and equipping it directly. Players have no way to hand an item to a Viking. The wanted outcome is that a player can give an item they carry to a named Viking through console commands, so the Viking holds and wields it.

The test WorkerCallsAGuardAgainstAHostileViking arms the hostile Viking by cloning the Club's ItemData from ObjectDB and then calling GetInventory().AddItem and EquipItem on hostile.Character. That reaches straight into game internals and skips whatever path a player would use. So the test proves nothing about arming a Viking in normal play. I want the test to get the Club into the Viking's hands the way a player does: spawn it, pick it up with take, then hand it over with give Club VNPC_Viking. That means a give command taking an item name and an NPC name. It probably has to move the item out of the player's inventory into the Viking's and equip it when it is a weapon. I still need to check how the existing console registers commands and resolves names like VNPC_Viking.

Edge cases for give: the player doesn't hold the item, the target name doesn't match any Viking, or the target is out of reach. Each should return a clear message and not silently do nothing. The test still has to show the Viking goes for the worker armed and that the worker calls the guard. That only holds if give really equips the Club. A separate test should check the item leaves the player's inventory and ends up equipped on the Viking.